Two things go wrong in the service's periodic check. First, if the stored config or the server's reply has an empty "updated at" value, parsing it throws and that tick's update handling fails. Second, a schedule rule whose allowed hours cross midnight, such as 22:00 to 06:00, triggers all day, so the app can never be used. An empty timestamp should be tolerated. Overnight windows should allow the app inside the window and trigger only outside it.

Right now both timestamps are handed to DateTimeOffset.Parse without a check. The block-cancel condition that follows already tests both UpdatedAt strings with IsNullOrEmpty, so the comparison is skipped for empty values anyway. The parse, though, runs before that condition and throws first. A freshly paired config probably has no UpdatedAt yet. I'll make each parse fall back to default when its string is null or empty. That stops the exception, and the existing guards keep a default value from ever being compared. I prefer this to TryParse because an empty value is the expected case, and a malformed non-empty value should still fail loudly. Any later code that compares these dates also needs a look, to see whether it guards against the default value.

The time check is currentTime < onTime || currentTime > offTime. When onTime is later than offTime, every time of day is either before onTime or after offTime, so a rule fires around the clock. The comment even records that behaviour. I'll split on onTime <= offTime. The same-day case keeps the current test, both ends inclusive. For an overnight range, "outside" means before onTime and also after offTime: with 22:00 to 06:00, 06:01 through 21:59 triggers and the bounds themselves stay allowed. I'll update the comment to say this. Tests should pin both range shapes around the current time, using rule times that wrap past midnight, plus a tick with an empty UpdatedAt that no longer throws.